The feedback dialog sends the placeholder hint as if it were real feedback. This happens when the user leaves the text box without typing and then clicks OK. The dialog should treat that case the same as an empty box and close as accepted without sending anything. Otherwise meaningless reports get submitted.

Today OKButton_Click sets DialogResult to true and returns early only when ResponseText is exactly the empty string. Everything else goes on to sendFeedback. The text box probably puts the placeholder, the resource string more_sendreport_des, back into the box when it loses focus while empty. If the user clicks into the box and leaves it blank, ResponseText then holds the placeholder text rather than "", and it gets sent as feedback. I'll widen the early-return check to also match SyvoTra.Properties.Resources.more_sendreport_des, and I'll update the comment to say so.

Comparing against the resource, not a hard-coded literal, keeps this working across localized builds, provided the focus handler uses that same resource. I need to check that. One edge case: a user who types text identical to the placeholder would also be skipped, which is acceptable. The unused ResourceMgr.Entity using goes away. A test should confirm that a placeholder-only response closes as accepted and never calls sendFeedback.